The Redemption-based Outlook sync no longer builds against the shared calendar library. The shared `RecurrenceType_t` enum now has descriptive member names such as `No_Recurrence` and `Repeat_every_workingday`. The log level member this file uses has also been renamed. This file still uses the old short names (Daily, DailyEvery, Monthly, MonthlyByDay, Yearly, YearlyByDay and so on). Those short names were ambiguous, and each sync project spelled them differently. Please bring this file in line with the shared names so it compiles again. Every Outlook recurrence kind must keep producing the same recurrence type and blob parameters as before.

This file converts between Redemption recurrence patterns and the shared recurrence blob. One method switches on `l_Pattern.RecurrenceType` and fills `RecurrencePeriod` and the three type-specific parameters. Any type it does not list throws `NotSupportedException`. The other method maps `rdoRecurrenceType` values to `RecurrenceType_t`. Its daily branch splits on `DayOfWeekMask`: 62 (Monday to Friday) is the workday type, 0 is "every nth day", and any other mask is weekly. Weekly, monthly, month-nth, yearly and year-nth each map directly. Both places use member names the shared enum no longer has. The exception log in `GetStartTimeZoneId` has the same problem, because it passes `ATLogLevel.ERROR`, which is probably now spelled `Error`.

The old names are the real cause. They were not only terse but inconsistent across projects. Here "Monthly" meant the nth weekday of a month and "MonthlyByDay" meant a day of the month. Elsewhere "Monthly" meant the day of the month. The Outlook OM sync even mapped `olRecursMonthly` to a YEARLY member. Names like `Repeat_on_mth_DayOfWeek_of_every_nth_month` and `Repeat_on_DayOfMonth_of_every_nth_month` describe the semantics directly. That makes this kind of mix-up visible at the call site.

I rename each member by meaning, not by word. Plain Daily (period 0, no parameters) becomes `No_Recurrence`. DailyEvery becomes `Repeat_every_nth_day`. DailyOnWeekDays becomes `Repeat_every_workingday`. Weekly becomes `Repeat_on_DaysOfWeek_of_every_nth_week`. Monthly (instance plus weekday mask) becomes `Repeat_on_mth_DayOfWeek_of_every_nth_month`. MonthlyByDay becomes `Repeat_on_DayOfMonth_of_every_nth_month`. Yearly (instance, mask, month in parameter 3) becomes `Repeat_on_mth_DayOfWeek_in_Month_every_nth_year`. YearlyByDay (day of month in parameter 1, month in parameter 2) becomes `Repeat_on_DayOfMonth_of_Month_every_nth_year`. I could keep aliases or add a translation layer in this project. That would preserve exactly the naming drift the rename is meant to remove, so I rename in place. The parameter assignments in each case stay untouched. Only the case labels and returned members change.

The risky point is the first case. Matching on "Daily" alone would point it at `Repeat_every_nth_day`. But the body writes period 0 and zero parameters, which is the no-recurrence shape, and the Redemption and OM converters show the same shape under `No_Recurrence`. I keep the body and label it `No_Recurrence`, and I update its comment to match. Serialized blobs probably carry the enum's numeric value, so I still need to check in the shared library that each new member keeps the number its old counterpart had. Otherwise stored patterns would be misread even though the code compiles. The mask branch in the daily case still returns on every path, so its trailing break stays unreachable.

Other projects that use the enum need the same update. The Redemption converter and the Outlook OM listing and blob code switch on the same enum and should move to the same names. Unused usings there can go once nothing references them. Any other reference to `ATLogLevel.ERROR` or the old recurrence names elsewhere in the solution still needs a look.

A test should pin the mapping from each `rdoRecurrenceType` to its new member. It should cover the daily split with masks 62, 0 and another value. It should also cover the blob produced for each recurrence type: period, and which parameter holds instance, mask, day of month and month, with yearly-by-day putting the month in parameter 2 and yearly-nth in parameter 3. A round trip for the no-recurrence case should confirm period 0 and empty parameters.